When the host builds the game's UI, panels that are popups end up visible at start. In the real scene they begin hidden, and the code only ever opens them. They should start hidden so that the screens and tests see what a player sees.

Right now, Fill builds any PanelBase subclass with BuildPanel and leaves its GameObject active. Popups such as LobbyPanelNotice, PanelQuit, RoomConfirmPreview and the confirm panels derived from RoomConfirmBase<> are built active, because the game code calls an open path for them and never an initial hide. The lobby and room then show overlapping popups, and any check on whether something is shown reports true for panels that should be hidden. I'll hide these right after BuildPanel, so building still sees the object active and only the starting state changes.

Listing types explicitly is simple, but the RoomConfirmBase<> family is open-ended. So I'll walk BaseType and compare generic type definitions rather than name each subclass. Other PanelBase types keep their current active state. A test should confirm that a notice like pnl_close_err starts hidden and appears only after the click that opens it.